The assembly does not compile. This file declares Line3d, Line3df, Curve and DynParamStore, and each of those types is also declared elsewhere, so the compiler reports duplicate definitions. Polyline3dd and Polyline3df derive from Polyline3ddBase and Polyline3dfBase, and neither base type can be found. The same kinds of failure appear in several other files. I want the project to build again with each public type defined once. The excluded code should stay in the source, with a note next to it giving the reason, so it can be restored later instead of lost.

This file holds several public classes in MeldeRix. Line3d and Line3df are thin wrappers that pass every constructor, including the Stream one, unchanged to Line3dBase and Line3dfBase. Polyline3dd and Polyline3df expose only an empty constructor and a Stream constructor. Further down are a serializable partial Curve and a DynParamStore that implements IDisposable. There are two separate problems. Curve, DynParamStore and the two line classes repeat types whose real home is another file. The polyline classes name bases that don't resolve, with the error "The type or namespace name 'Polyline3ddBase' could not be found".

Deleting the blocks would fix the build, but it would throw away code and the reason it was dropped. I'll put each block inside a conditional that is never defined. Repeats go under MELDERIX_REPEAT with a comment naming the file the build uses, for example Curve.cs or DynParamStore.cs. Types that don't compile go under MELDERIX_LEFT_OUT with the compiler message quoted. The two symbols keep the two cases apart, so a later pass can search for left-out types without mixing in the harmless repeats. Other files need the same treatment, including TransformationMatrix, PostedMoveList, the hole-making parameter classes and the simulation classes.

One case needs checking. The Line3d in Line3d.cs derives from BaseLine3d and is itself being excluded as left out, but the comment here says the build takes Line3d from that file. If both copies end up excluded, Line3d and Line3df vanish from the assembly. I have to confirm that one definition of each still compiles, probably this one against Line3dBase, and make the comments say the same thing. Another point is placement. The directive sits after the summary comments of Line3d, Line3df and the two polyline classes, so when the symbol is undefined the XML doc comment may no longer be attached to anything. If documentation output is on, that probably produces misplaced-comment warnings.

A test should build with neither symbol defined and get no errors. It should also check by reflection that every public type in the namespace still resolves to exactly one definition. In particular, Line3d, Line3df, Curve and DynParamStore must each still exist, and Line3d must keep its Stream constructor. Polyline3dd and Polyline3df should be confirmed absent until their bases exist.